When sending SMS to many rows of the "to be sent" list, some rows get skipped. Afterward, the step that matches the returned results back to the rows fails to find the rows that were just sent. Every row should be sent once, and every result should reach the row it belongs to.

The send loop walks the rows forward from 0 up to iRowCount. The binding source behind the grid is filtered on "SmsId IS NULL". When a row gets its SmsId, it drops out of that filtered view, so the rows after it shift down one place. Going forward, the next index then jumps over a row. The skip happens roughly every other row. Walking backward from iRowCount - 1 down to 0 fixes this, because a row leaving the view only moves rows that have already been handled. I prefer this to reapplying the filter or turning it off during the loop. Both of those would change what the user sees and would take more work. The pbGauge progress still goes up by one each step, so counting down does not affect it.

After sending, the result-matching step reuses _DbSms.bindsSms.Filter. By then the sent rows have SmsId set, so that filter matches none of them. I swap "SmsId IS NULL" for "SmsId IS NOT NULL" in the filter text. This assumes the filter contains that exact text, and I still need to check how the filter string is built. A test should send several selected rows and check two things: each row gets exactly one SmsId, and every entry in gelenSonuclar is written to the matching row.